The set model marks its add/remove updates with a stream option that no longer matches how the write and read streams handle nested models. Set updates still need to arrive whole and readable, because a lost or partial add or remove would desync the set between clients.

Right now the set writes its SetUpdate property with makeFieldReliable:true, in both WriteModelLength and WriteModel. The collection delta comes from _cache.PushLocalCacheToInflight(context.updateID). The comment explains the intent: these operations must not be lost. The read side decodes the same property with a matching flag. My understanding is that the streams now express this need as forcing the nested model to be written in full, rather than marking the field reliable. The SetUpdate is already a self-contained batch of operations, so writing it in full fits better than letting it go out as a partial delta. I'll switch both write calls to forceWriteFullModel: true.

The length call and the write call must pass the same flag, or the computed length won't match the bytes actually written. The reader must also switch to didForceWriteFullModel: true in step, or it will parse the property differently from how it was written. I keep the reliable-only branch and its comment as they are. A test should round-trip several adds and removes through the set. It should check that the computed length equals the bytes written, and that the remote set ends up identical to the local one.